The product-usage report that the client posts to the monitoring server is refused whenever a field contains characters with meaning in form data. For example, a ProductVersion like "1.0+beta" arrives with the '+' read as a space, and an '&' or '=' would split the value. Reports should be accepted whatever text the machine name, OS, product or licence fields contain.

Right now PostReport builds the POST body by pasting each field of oInfo straight into "name=value&..." pairs with string.Format. Then it sends the body through Utils.ToSiteByPOST and checks for "success". Nothing is escaped. The server decodes the body as form data, so '+' becomes a space, '&' starts a new pair and '=' ends the name. The server then reads different values from the ones the client sent, and the report is rejected. The test names this failure: it expects "1.0+beta" to be refused. The fix is to run each value through System.Net.WebUtility.UrlEncode before formatting. This keeps the existing StringBuilder layout, so I don't need to rebuild it on a form collection. UrlEncode returns null for null, and string.Format turns null into an empty value, just as it does today. The Chinese ProductName becomes UTF-8 percent-escapes, so I should probably check that the server decodes UTF-8. I am leaving the Key parameter as it is, and it may need a separate look.

The test should flip. Its first case stays: a normal report returns true. Then it sets ProductVersion to "1.0+beta&x=1" and asserts PostReport returns true again. The server's report log should end with two "success" entries, not "success", "fail".